In the level-completion code of LevelManager, the local that holds the finish-line multiplier is named `score`. That is confusing, because it sits right next to the real paint score passed to OnLevelCompleted. Give it a name that says what it holds, and keep the behaviour exactly as it is.

When the level ends, the code raycasts down up to 100 units from the avatar. If the hit collider has a FinishLineSegment, it takes that segment's `multiplier` and triggers DoGlowEffect. If nothing is hit, or the collider has no segment, the value stays 1. The value then goes to manager.OnLevelCompleted as the third argument, after RacePosition and PaintScore. The problem is only the name. Calling it `score` next to `avatar.PaintScore` suggests it is a second score rather than a factor. A reader could easily swap or misread the two arguments.

I'll rename the local to `multiplier`, matching both the field it reads and the comments already above it. The raycast, the default of 1 and the glow effect all stay as they are. No behaviour changes, so no new test is needed. Existing tests of the multiplier default and the segment lookup should still pass. The name `multiplier` is also the field on FinishLineSegment, but it is accessed as `finishLineSegment.multiplier`, so there is no clash.